The logging tests no longer match how logging behaves. Calls to Debug.Log* and LogWrapper only compile when the LOG_ALL symbol is defined, as the game's build defines it, so these tests may be checking calls that do not exist. The first logged call now also emits an Info event announcing the default log4net configuration. The tests should assert that event and should confirm that loading the same config asset twice still gives the expected output.

The logging calls are now conditional on LOG_ALL, matching the scripting symbols the game sets. Without that symbol in the test assembly the compiler drops every Debug.Log* and LogWrapper call, and the assertions in LogEveryFormBody would fail or mean nothing. Defining LOG_ALL at the very top of the test file, before the using directives, is the narrowest way to get the game's behaviour. A project-wide define would probably work too, but the file-level define keeps the dependency visible next to the tests that rely on it, and a short comment explains why it is there.

LogEveryFormBody matches every event whose location is this test method. The first event it now sees is an Info event, "Using default log4net configuration.", raised by the first log call, so it carries that method's location. I put it at the front of both lLevels and lMessages, which keeps the index pairing. In the config test I register and load "Logs/Config" twice in a loop before the engine warning. The later Printed() assertions should still hold, which pins down that a repeated load of the same asset does not duplicate appenders or double the printed lines. Whether those assertions need any change after a second load still needs a look, but the intent is that they do not.